The dinosaur controller carries explicit float casts where the value is already usable as-is: on the far-distance check against the player and on resetting the path-change delay. They add noise without changing behaviour. This belongs to a wider tidy-up of redundant casts, parentheses and temporaries across the game scripts, and behaviour should stay exactly the same.

DinosaurControllerScript compares PlayerDistance against (float)PlayerFarDist to clear PlayerRunFar, and after switching waypoint containers it sets delay1 to (float)delayForPathChange. The casts suggest these fields were once unclear or mixed-type. PlayerFarDist and delayForPathChange are probably int or float. If either is an int, C# widens it to float implicitly in the comparison and the assignment, so the result is the same. If it is a float, the cast does nothing. Either way, dropping the casts leaves the condition and the stored delay unchanged. That is why I only strip the casts and do not touch the field types.

I still need to check the field declarations. If either turns out to be double or decimal, the bare assignment to delay1 would not compile, and the cast would have to stay. Nothing else depends on the change. The check is simple: the project compiles, and a dinosaur still stops running far and changes path on the same timing as before.